The gateway factory in the Control Center caches the gem flag gateway and the workstation gateway the first time they are requested. After that it keeps handing back that same instance, even when the name server, login, password, domain ID or role have changed. If a user switches to another server or account, later operations quietly run against the old connection. Each call should return a gateway that matches the parameters it was given.

Right now `GetGemFlagGateway` and `GetWorkstationGateway` build their gateway only when the cached field is null. Every later call returns that cached instance and ignores its arguments. So the first call's `nameServer`, `login`, `tssPassword`, `tssDomainId` and `tssRole` stay in effect for the factory's whole lifetime, and a caller passing different credentials gets a gateway bound to the old ones. I want to keep the caching, because repeated calls with the same values probably shouldn't rebuild the gateway each time. But the cache has to be tied to the arguments that built it.

I'll keep a key next to each cached gateway: a five-string `Tuple` made with `Tuple.Create`. The gateway is rebuilt when the field is null or when the stored key fails `Equals` against the new one. `Tuple` compares its items by value, and null strings compare cleanly, so null arguments are fine. Using one tuple key per gateway is simpler than a dictionary of instances, and it keeps only the latest gateway, which matches how the factory behaves now. A test should pin three cases: same arguments give back the same instance, any single changed argument (including only the password) gives a new instance, and switching back rebuilds again. Other gateways in this class may have the same stale-cache issue, and that still needs a look.